The options dialog lets users choose fonts for the grids and for the Database Explorer, but the SQL editor's font cannot be set there. Its name, size and bold controls are never filled from the current setting and are never saved, and the font button next to them does nothing. Users who want a different or bolder font for editing SQL have no way to change it. The dialog should show the editor's current font, let users pick a new one through the standard font dialog, and keep the choice across sessions with the other font settings.

At present the settings routine in dbaoptions handles the various opt values in "save", "show" and "default" modes. The last thing it does is set txtheader.ForeColor. The SQL editor's font controls (txtsynfont, txtsynfs, chksynmbold) are not touched there at all. The editor font is not part of opt. It lives in separate variables, sql_fontname, sql_fontsize and sql_fontbold, which are probably loaded at startup from the FONTS section. So I add a branch at the end of the routine. On "save" it copies the three controls into those variables and writes them with Save_Setting under the keys "sqlname", "sqlsize" and "sqlbold", with bold stored as "1" or "0". On "show" it fills the controls from the variables. I leave "default" alone for these controls. I still need to confirm that the startup loader reads the same three keys, parses the size and treats "1" as bold.

The font button comsyntf has no handler. font_Click already serves btnfont and _comdbfont_2, so I extend it rather than write a third near-copy. Today it picks its textboxes by choosing between two options with IIf, and that pattern cannot grow to three senders. I change it to default to the SQL editor's boxes and then override them with If/ElseIf for the grid and explorer buttons. The SQL editor has no script textbox, so txtscript stays Nothing in that case. The GdiCharSet write-back becomes conditional on txtscript being set.

That missing script box also affects how the dialog is seeded. The current code builds the Font with the charset taken from txtscript, which cannot work when there is no script box. I seed the dialog with just the name and size. For the grid and explorer buttons this drops the charset pre-selection when the dialog opens, but the chosen charset is still read back afterwards. The picker also doesn't handle bold here; chksynmbold stays independent. A blank txtsynfs gives Val of 0, and a zero-size Font throws, so an empty size box is worth checking. Since "show" always fills it from sql_fontsize, this probably only matters if that value is missing.

A test should confirm three things. After OK, the FONTS settings hold the chosen name, size and "1"/"0" bold flag. Reopening the dialog shows those values. The grid and explorer buttons still update their own name, size and script boxes.